Error messages for code 1008 come out with the literal "<<ERROR MESSAGE>>" placeholder left in the text, both with and without the instrument prefix. The placeholder should give way to the instrument heading when a prefix is wanted, and should vanish when it is not.

Today GetErrorMessage in ErrorProviderBase looks up the stored text. With prefix on, it builds "{kind} {code} on {name} ({serial}): " and puts that in front of the text. Some resource strings, such as the one for 1008, already begin with a "<<ERROR MESSAGE>>" heading placeholder and a line break, so the output reads "Error 1008 on Reader 7 (SN-7): <<ERROR MESSAGE>>\n…". Without prefix, the raw placeholder leaks through. I will treat the token as a slot. With prefix, the heading replaces the token, or is put in front with ": " when the token is absent. Without prefix, I strip the token and the "\n" that follows it. I am not editing the resources, because they probably mark the heading on purpose.

The capability test expectation becomes "Error 1008 on Reader 7 (SN-7)\nCuvette holder…". In the theory tests, the warning case drops its token. The no-prefix case moves to code 1009, expecting "Cuvette holder not detected."; I still need to check that the resources hold that text for 1009. The unknown-code 4242 case pins down the ": " fallback. The example program no longer adds its own "Error 1008:" label.